On the dental anomaly sheet in OMSPocket, pressing the save button does nothing. The dentition, spacing and occlusion codes the examiner enters never reach the exam record, and the survey stays stuck on this sheet. The save should store every field in the exam's dental anomaly data and then move on to the next sheet in the survey, as the other examination sheets do.

Right now btnGravar_Click on this sheet has an empty body. Nothing goes into Dados.Guia.AvaliacaoClinica.AnomaliaDent, and FormsMethods.nextForm is never called, so the survey cannot get past this sheet. The sibling sheets (ExamExb, AvalArtTemp) each copy their text boxes into Dados.Guia.AvaliacaoClinica and then advance with FormsMethods.nextForm(FormsMethods.VetForms.IndexOf(this) + 1). I'll use the same pattern here. The handler already has a prxfrm field it can assign. Counting the next index from this form's own position in VetForms, rather than from some selection-page offset, keeps the order right whichever sheets were chosen.

The field mapping has to be correct. The two dentition boxes, txtDent1 (upper) and txtDent2 (lower), are concatenated into the single Denticao code. txtEsp1 through txtEsp5 go to Espaco: crowding, spacing, diastema, upper irregularity and lower irregularity. txtOclu1 through txtOclu4 go to Oclusao: upper overjet, lower overjet, open bite and molar relation. txtEsp4 and txtOclu1 are easy to mix up with their lower counterparts, so I'll add a comment on them. Empty boxes are saved as empty strings.

A test should drive a survey that includes this sheet, fill in the fields, save, and read MensagemOMS.oms back. It should check each AnomaliaDent value, including the concatenated Denticao, and check that the next chosen sheet opens.